The Volume property can overflow or return nonsense when a position has a quantity but no average price yet (for example, no executions). Volume should return the "unknown" sentinel in that case, the same as it already does for an unset quantity, rather than multiplying.

Volume currently checks only whether _quantity equals decimal.MaxValue. If it doesn't, Volume returns _quantity*_avgPx. The inline comment already says a position can exist with no executions. In that state _avgPx probably still holds its unset sentinel, which the new condition treats as decimal.MinValue. Multiplying a real quantity by decimal.MinValue would throw an OverflowException or, at best, give a meaningless huge negative number. I need to confirm that decimal.MinValue really is the default assigned to _avgPx wherever it is initialized or reset.

The fix is to add a second guard, _avgPx != decimal.MinValue, to the existing condition, so that either sentinel falls through to decimal.MaxValue. Callers already have to handle MaxValue as "unknown volume", so this adds no new signal. I'll update the comment to mention AvgPx as well. A test should cover three cases: a set quantity with an unset AvgPx returns decimal.MaxValue without throwing, both values unset still returns MaxValue, and quantity 200 at 9.5 still gives 1900.